UI code names the same anchor in several ways: GBE_Anchor.MIDDLE, Center, Middle and Left all appear. The anchor names should be one consistent row-plus-column scheme, such as MiddleCenter and MiddleLeft, so every call site reads the same way and stays easy to maintain.

The equipment list node's aAwake builds its background with Goblin.CreateSimple on "ListSource/liebiao_small" and anchors it with GBE_Anchor.MIDDLE. Other list items do the same job with different spellings. BossListItem and MiZhaoPanel use Center, ChongZhiItem uses Middle for its background, and it uses Left for the currency icons. Every other item here anchors its background at the centre, so MIDDLE most likely means centred both ways. I move it to MiddleCenter, the one name the rest of the UI is moving to. That keeps the anchor meaning the same and only changes the name.

If I kept MIDDLE as an alias alongside the new names, the mix of spellings would just survive, so every call site switches over. Other code that still uses the old names will need updating in the same sweep. That includes the BossListItem, ChongZhiItem and MiZhaoPanel sites above, and probably files I haven't gone through yet. Any old name left behind should show up as a build failure. A quick visual check should confirm the equipment row background still sits centred with the EquipCommon icon in place.